Three problems affect container XML files. Saving to a bare file name with no directory part fails, because an empty directory name is rejected. A FormatException during loading is swallowed even when validation then reports no error, so the failure goes unreported. Preloading the same file more than once piles up duplicate comments and processing instructions. Saving should work for bare names, real load failures should reach the caller, and repeated preloads should leave a single, current set.

Today the save path builds a DirectoryInfo from Path.GetDirectoryName(this.XmlFile) and creates the directory if it is missing. For a bare file name that directory name is empty, and DirectoryInfo throws, so the write never happens. I only need a directory when there is one to make. A bare name means the current directory, which already exists, so I check the directory name with string.IsNullOrEmpty and skip the whole DirectoryInfo step when it is empty. Wrapping the construction in its own try would hide real path errors, so I avoid that. In the load catch, the condition binds as (UseValidation && XmlException) || FormatException. A FormatException always runs ValidateXmlFile, and the exception is then dropped. When validation finds nothing (AnyError is false), the caller gets no signal at all, so in that case I rethrow with a bare throw to keep the stack trace. The precedence itself stays as it is.

The preload loop appends to Comments and ProcessingInstructions until it reaches the root element, so every repeated preload adds the same items again. I clear both collections before the loop, and each preload then reflects only the current file. Tests should cover these cases. Saving to a name like "x.xml" should write the file with no exception. A FormatException whose validation reports no error should reach the caller, while one with validation errors should still land in Messages. Preloading twice should give the same comment and processing-instruction counts as preloading once.